Three class-related forms (the class update settings screen, Update_Classes_Manually and Updated_Classes_History) keep the chosen "from" and "to" classes in private fields with unclear names like var_lavender_id and var_lavendar_idToclass. Even the spelling differs between forms ("lavender" and "lavendar", "idToClass" and "idToclass"). Nothing in these names says which combo box a field belongs to, so the save, update and validation code is hard to read and easy to get wrong. The fields should have names that say which class and which value they hold, spelled the same on all three forms. Behaviour must not change.

Right now this form keeps four private strings, var_lavender_id, var_lavender_name, var_lavender_idToClass and var_lavender_nameToClass. All four start as empty strings. The selection handlers for cmbFromClass and cmbToclass fill them from the selected Class_data, using ATCLASS_ID and ATC_name. Save passes the two ids to Functions.CheckerClass for the duplicate check and then binds all four to the INSERT parameters @class_from, @class_to, @class_from_name and @class_to_name. Update binds them the same way in its UPDATE. Validation compares the two ids and reports "Please choose two different classes." on cmbToclass when they match. The code works. The trouble is reading it. Nothing in "lavender" points to a class, and only the suffix tells the from pair from the to pair.

Update_Classes_Manually and Updated_Classes_History follow the same pattern with var_lavendar_id, var_lavendar_name, var_lavendar_idToclass and var_lavendar_nameToclass. The spelling there differs from this form in two places. Someone searching the project for one spelling misses the other. In the manual update form the UPDATE on pupils and the call to Functions.InsertClassUpdateRecord depend on keeping the from and to ids apart. Mixing them up there would move pupils the wrong way. That is where I most want names that can't be misread.

I'm choosing a plain rename to from_class_id, from_class_name, to_class_id and to_class_name, used the same way on all three forms. These names follow the from/to wording already in the SQL columns (class_from, class_to, class_from_name, class_to_name) and in the combo box names. I thought about dropping the cached fields and reading SelectedItem when save runs. That would change behaviour, because the fields only change when a selection event fires and stay empty until then, and the doc comment on them says exactly that. I also thought about a shared type holding the from/to pair for all three forms. That is a larger redesign than this needs. A rename keeps every path doing exactly what it does now.

Edge cases are about not changing anything by accident. On this form the fields still start as "", and the null-coalescing in the CheckerClass query stays as it is. On the other two forms the fields have no initializer, so they start as null. The existing string.IsNullOrEmpty check in the manual update, and the `?? ""` when binding @class_to, keep handling that. I must not add initializers there, because that would change which values reach those checks. The name fields on the manual and history forms are set but, as far as I can tell, not otherwise used. I'll rename them too rather than remove them, to keep this change narrow.

Beyond the three forms, the fields are private, so nothing outside them can reference them directly. I'll still search the whole project for both "lavender" and "lavendar" so no use is left behind and the build catches anything missed. The doc comment above the fields on this form still describes them correctly and needs no change. In the history form, the local called oldclass is assigned from the to id. I'll keep that local's name as it is and only change what it reads.

A test should show that behaviour is unchanged. After choosing two different classes, save should write the same class_from, class_to and name values as before. Update should do the same for the selected row. Choosing the same class twice should still give the "Please choose two different classes." error. On the manual form, pupils should still move from the from class to the to class, and a record should still be logged. On the history form, the teacher and pupil restore should still use the same from and to ids.